A trans_eff key can still adjust an effect left over from an earlier make_eff, or it can crash on a null reference when no effect was created. This happens when the most recent make_eff created nothing, for example because an "optimize" effect was skipped. The trans_eff key should affect only the effect that its own make_eff just created, and should do nothing when there is none.

EventMakeEffect can return early without creating anything. One case is a key containing "optimize" while WorldView's enable_optimize is set, and there are probably other early exits. recentEff is only assigned when an effect is actually made, so after a skipped make_eff it still points at the previous effect, or it is null if nothing was ever created. The trans_eff handler then calls recentEff.GetChild(key.cmds[0]) without a check. It either moves a stale effect or throws.

I'll reset recentEff to null at the very top of EventMakeEffect, so every make_eff starts clean whether or not it produces an effect. The trans_eff handler will return early when recentEff is null. I'm not adding checks at each early-return site, because a future skip path could miss one and the top-of-method reset covers them all. A test should run an optimized make_eff followed by trans_eff: the prior effect must stay unchanged and nothing should throw.